When a string property on this order model is set to a value that is too long, the ArgumentOutOfRangeException it throws has its details mixed up. ParamName holds a sentence like "Invalid value for OrderNumber", and the message is just the rejected text itself. Anyone catching the exception or reading a log sees the raw over-long input as the error and a sentence where the parameter name should be. The exception should name the setter's parameter, keep the rejected value as the actual value, and carry the readable "Invalid value for …" text as its message.

Each checked string setter in this class tests the incoming value against a length limit. The limits are 20 for codes, numbers and InvoiceDate, 100 for address, transport, invoice, user-name and similar fields, 50 for CUSTOMERPONO and 200 for LeName. Null always passes. An over-long value throws ArgumentOutOfRangeException before the assignment, so the backing field keeps its previous value. The throw passes three arguments: "Invalid value for X", value and value.ToString(). That constructor's order is paramName, actualValue, message. So today the sentence lands in ParamName, and the Message is the offending string itself. The arguments are simply in the wrong positions.

The fix is to keep the same constructor and put the arguments where they belong. The parameter name becomes "value", the actual value stays as the rejected string, and the message becomes "Invalid value for X" with the property name kept as it is today. I choose "value" over the property name for ParamName because the setter's only parameter is the implicit value. ParamName is meant to identify an argument, not the member, and the property name already appears in the message. Once the order is right, passing value.ToString() as the message adds nothing. For a string it just repeats the input, and ActualValue carries the input already. The framework probably appends the actual value to Message on its own anyway.

Behaviour otherwise stays the same. The length comparisons, the null handling and the rule that nothing is assigned on failure do not change. Only the contents of the thrown exception change. Callers that catch ArgumentOutOfRangeException by type are unaffected. Any code or log parsing that reads ParamName expecting the "Invalid value for …" sentence, or reads Message expecting the raw input, would need a look. Such dependence is probably rare, since the current layout is plainly accidental.

On edge cases, a null value never reaches the throw, so the value.ToString() call in the current code was never a null hazard and dropping it changes nothing there. A value exactly at the limit is accepted because the check is a strict greater-than. In the sibling model classes that test with "value == null || value.Length <= N" and throw in the else branch, value is non-null when the throw runs. There, passing value.ToString() as the actual value is harmless and can stay.

The same swapped arguments appear in the sibling model classes in this namespace. Those include the one with limits of 30 for Orderfrom, OrderTo, STSJNumber and OTOJNumber, and the one whose limits are all 100. I apply the same reordering there so every model reports these failures the same way. It is worth searching the rest of the project for any remaining "Invalid value for" throws in the old order.

A test should set a representative property, such as OrderNumber, to a 21-character string and check four things. ParamName should equal "value", Message should begin with "Invalid value for OrderNumber", ActualValue should equal the input, and the property should still return its earlier value. A 20-character string and null should both be accepted. One property from each limit group, such as LeName at 201 characters and CUSTOMERPONO at 51, would show the message names the right property in every case.